In the calculator box, when the box holds a formatted amount and the caret sits before the "$", typing digits does not give the amount typed. Typing "12.5" there and leaving the box should show "$12.50", the same as typing over a selected amount.

The key-press handler builds the text a keystroke would produce from textbox.Text and rejects it before the box changes. With the caret at position 0 and no selection, a typed digit lands in front of the existing "$" text. The resulting string probably is not a valid amount, so the key gets rejected or mangled, while typing over a selection already works. My fix is to treat this case as a replacement. When SelectionStart is 0, SelectionLength is 0, the text starts with "$", and the key is not a control character, I select all before the proposed text is built. The existing selection path then does the rest. Excluding control characters keeps Backspace and similar keys behaving as before.

The test in the Tests namespace focuses txtCalculator, sets the caret with Select(0, 0), and types "12.5". It then moves focus to the "other" control and pumps events with Application.DoEvents, so the on-leave formatting runs. It asserts the text is "$12.50".